The construction info panel's cost loop is harder to read than it needs to be. The loop variable over the building's level-0 costs is called `_r`, an underscore-prefixed name that the project otherwise reserves for parameters and that says nothing about what it holds. Each of the four resource branches (gold, iron, stone, wood) also sets up a one-use local for its icon sprite. Please tidy this block so it reads clearly. The panel's behaviour must not change at all: which cost rows appear, and the quantity and icon each row gets.

The block gets `resourceCollection` from `_building.GetLevelCosts(0)` and loops over it. For each entry with `quantity > 0`, it checks the entry's `type` against GOLD, IRON, STONE and WOOD. On a match it activates the matching row object and calls `SetWithQuantityCheck` with the entry and the sprite from `FENLAREXResourcesManager.Instance.GetResourceIcon(...)`. Two things make it hard to read. The loop variable `_r` carries a leading underscore, which the other files in this cleanup reserve for parameters (for example `_availableBuildings`, `_source`), and its name doesn't say it holds a cost. Each branch also declares a sprite local such as `goldIcon` and uses it exactly once on the next line.

I'll rename the loop variable to `cost` and pass the icon lookup straight into `SetWithQuantityCheck`, dropping the four temporaries. That matches how neighbouring files are being cleaned up, where single-use locals like `reward` and `isWeaponUtil` get inlined. I could instead collapse the four near-identical branches into a lookup from resource type to row. I'm not doing that here, because it reshapes the logic and would need the row fields mapped somewhere, and the goal is a rename-level cleanup with no behaviour change.

The order of side effects stays the same. `SetActive(true)` still runs first, and the icon is still fetched before `SetWithQuantityCheck` runs, as C# evaluates arguments before invoking the method. Entries with zero or negative quantity are still skipped, and types outside the four are still ignored. There is nothing else to update beyond references to `_r` inside the loop body. A test, or a quick check in the editor, should confirm that a building whose level-0 costs include, say, gold and wood shows only those two rows with the right quantities and icons. It should also confirm that a zero-quantity cost leaves its row untouched by this loop.